The RTF import gets three things wrong. Characters outside the Basic Multilingual Plane, such as emoji, are written in RTF as two \u escapes (a surrogate pair), and each one comes out as a replacement character instead of the real character. When two tables are separated by an ordinary paragraph or by a list, their rows end up in a single table. Cells with no text are apparently lost, so the columns in that row shift. Imported documents should keep these characters, keep separate tables separate, and keep empty cells in place.

In the \u handler the value is made non-negative and then checked. Anything from 0xD800 to 0xDFFF counts as invalid and becomes U+FFFD. Text outside the BMP always arrives as a high half followed by a low half, so one emoji turns into two replacement characters. I will hold a pending high half in a field. When the next \u is a low half, I emit the pair as a single string. A high half that is never followed by a low half is dropped. A low half that arrives on its own still becomes U+FFFD through the existing path. The pending value is cleared on every \u, so a stray half cannot carry over to a later character. _ueberspringeZeichen still has to be set for both halves, because each escape has its own fallback characters.

For tables, _offeneTabelleBeendet probably tells the code to start a new table instead of adding rows to the current one. Today only some paths set it. When \pard arrives while _inTabelle is true, I mark the table as ended. \intbl clears that mark again, because rows normally begin with \pard\intbl, and consecutive rows must stay in one table. A list item placed between tables also ends the open table. For \cell, I call ZielBloecke() before AbsatzFertig(). My assumption is that this creates the row and the cell even when the cell has no text, so empty cells keep their column position. I still need to check that ZielBloecke does exactly this and nothing more.

Tests should cover these cases. A \u pair with negative values such as \u-10179?\u-8704? gives one emoji. A lone high half or a lone low half gives U+FFFD or nothing, and never an exception. Two tables with a paragraph between them, and two tables with a list between them, give two Table blocks. A row with an empty middle cell keeps three cells.